On the level-select view, the menu camera's easing is unreliable. Its slow start happens only the first time the view is entered, and a new speed-up coroutine is launched every frame. Each entry into the level view should replay the gentle start, and the camera should end near "camviewtop".

Right now `Update` calls `StartCoroutine(waitforspeed())` on every frame while `Menu.inlevel` is true and `Menu.isupgrade` is false. It then lerps toward "camviewtop" at `speed*Time.deltaTime`. Nothing ever puts `speed` back, so it probably keeps whatever value the coroutine last set. The result is that a second visit to the level view skips the slow start, and coroutines pile up the whole time the view is open.

My fix has two parts. First, at the top of `Update` I set `speed=0` whenever `Menu.inlevel` is false, so every entry starts from rest. Second, in the inlevel branch I start the coroutine only while `speed==0`. That is simpler than keeping a coroutine handle or a separate flag, because `speed` already records the state.

There is one edge case I still need to check in `waitforspeed`. If it waits before assigning `speed`, a few extra coroutines may still start during that wait. That is harmless as long as they all set the same value. The upgrade branch is left alone.

The test should tap Play, wait, and assert that "Menucamera" is within 0.5 of "camviewtop".